The application's COM interface in the RobotOM bindings exposes methods up to LicenseCheckEntitlement but none of the application's basic properties. From .NET, callers cannot read the version, reach the open project, toggle the Visible or Interactive flags, or get the component factory through the typed interface. That blocks the usual automation start-up: attach to the application, make it visible or silent, then work on the project. Callers need these five properties (Version, Project, Interactive, Visible, CmpntFactory) to be readable, and Interactive and Visible to be writable as well, with correct types.

Right now this ComImport interface ends with LicenseCheckEntitlement at DispId 1610743823. No properties are declared after it. A managed caller holding the interface has no typed access to Version, Project, Interactive, Visible or CmpntFactory. The gap looks systematic. Related interfaces are also missing properties, such as the load record's Type and Objects, the record collection's Count, and FreeNumber. So I treat this as restoring property declarations, not adding a new feature.

For a ComImport interface, the order of declarations defines the vtable. I therefore append the properties after the last existing method. Their DispIds continue the sequence: 1610743824 through 1610743828. Version is a read-only double. Project is a read-only RobotProject returned with MarshalAs Interface. Interactive and Visible are int properties with both a getter and a setter, and each pair shares one DispId. CmpntFactory is a read-only RobotComponentFactory, also marshalled as Interface. Declaring these as GetX/SetX methods would also fill the slots, but it would break the property syntax callers expect. Attributes on the accessors keep the binding exact.

The coclass wrapper that implements this interface needs the same five members as public virtual extern properties with matching DispIds. Otherwise it will not compile against the interface. Any other class implementing this interface probably needs the same update, and I still need to check for those. A test should pin down three things. First, each property exists with the stated type. Second, only Interactive and Visible have setters. Third, the DispId attributes carry the values above and the properties follow LicenseCheckEntitlement in declaration order, so the vtable layout stays intact.